In the test scene the goose's head and feet never go back to their rest pose. After dragging something and letting go, the head stays bent, and after stepping off a kerb the feet stay raised. Tests therefore check a pose the real game would not show.

Today the engine's WalkCycle only advances a phase from goose.lateralVelocity and lifts the feet in turn. In the game an Animator probably writes the base pose every frame. Here nothing does, so whatever the IK (the fabrik solver) and the fixers write in LateUpdate carries over and builds up from frame to frame. That is why the head stays where the drag left it and the feet keep their height from the kerb. Adding undo logic in each fixer or test would spread the problem around. Instead, WalkCycle can record the local position and rotation of a set of posed transforms in Awake, then put them back at the start of each Update, before IK runs. The posed set is the head's holder (holdParent.parent) and FootL and FootR. The scene has to fill that set. The step lifting then works on top of the restored pose.

A beak test should drag the crate and check that the direction from the head to holdParent lines up with the direction from the IK target to the crate handle, within a degree. After the drop, it should check that the head's y matches holdParent's y to three places. A movement test should walk back off the kerb for 90 frames and expect FootL at y 0.